The time-format helpers in the utilities class can only be called as plain static methods, which makes call sites clumsy. The new battle screen UI wants to format a float number of seconds straight from the value, such as the current match time. The minutes:seconds and hours-minutes helpers should support that call form.

Right now GetFormatTimeMSFromSeconds and GetFormatHMFromSeconds are ordinary static methods that take a float of seconds. They build a TimeSpan from it and return a zero-padded "mm:ss" or "HHh MMm" string. The new UIGame class sets its match-time text by casting the room's current match time to float and formatting it. Calling the helper as a method on the value reads better there than wrapping it in a static call. So I'm adding the `this` modifier to the float parameter of these two methods. The containing class is probably already static, since it holds static helpers, and it has to be for extension methods to compile. I still need to check that. Callers need the Assets.Scripts.Utilities namespace imported, and UIGame already has it.

I'm deliberately leaving the formatting itself alone, and the other helpers keep their current signatures. Existing static calls still compile unchanged, because extension methods can still be called the static way. The TimeSpan logic stays as it is, so the "mm:ss" form keeps dropping hours past 59 minutes, just as it does now. A test should check that calling the helper on a float gives the same string as the static call, for example 75 seconds giving "01:15".